Several world-war (Wow3) screens have no automated checks: the fortress upgrade panel, the player profile popup, chat links, and the rankings panel. Regressions there are only caught by hand. These include wrong next-level numbers, an upgrade button that works without enough resources, profile actions offered on the wrong profiles, broken chat links, and a rankings page that loses the player's own row. I want tests that drive each screen from canned server replies and check what it shows and sends. Together with the existing Wow3 tests, they should describe how these screens behave for players.

The test class already covers parts of the world-war UI, such as the army panel's troop text and upgrade info list. The fortress, profile, chat and ranking screens have no coverage. The base class gives me everything I need: LoginToIndex, R to queue a server reply, Sent and Count/SentAfter to inspect outgoing requests, Get, Text, On, Click and SeeText. So I only need to write the tests, with no new helpers.

For the fortress upgrade, I set Data.worldWar.fort to level 2 at (30, 40) and open the panel through main. I check the next-level troop value "3000", the durability "+15", and the wood line "50000/[FF0000]41000[-]". That line shows a shortfall in red, and I also check directly that the upgrade button starts disabled. Next I raise wood and rock and reopen the panel. The button should now be enabled, and clicking it should send WorldWar_upfortress with the fort's x and y. Level 4 is the edge case: the next value reads "MAX" and the button is disabled again, even though the player still has the resources.

For the profile, I reply to WorldWar_role and open it with uid "20002" and type 1. The request must carry the uid. City 2 should render as 长安, and power should show. With type 1, the add and block buttons each send their request and show their confirmation text. The mail button should close the profile and open the mail-write panel. Opening with type 2 must hide both addBtn and blackBtn. That pins down that the second mode offers no add or block actions.

The chat test needs a scroll view outside any prefab. I build a GameObject under the UI root and add the component, then add messages directly. There are two cases. In the first, a world-channel message has a server and no alliance, so the name must read with the server prefix, 洛阳 and 在野. Its coordinate link should open the world-war panel. In the second, an alliance-channel message with a "report:5" link should request WorldWar_viewReport with id 5. I also check that Length counts rows and that removeItemAtFirst drops one. The chat view probably relies on those to trim old rows.

Rankings carry the most logic. For players, rank 0 must show 未上榜 in the player's own row, with the city name. The top entry should use the rank1 medal sprite and hide its number, while rank 4 shows plain text. Tapping an icon should request that player's profile. For alliances, the player's own alliance is highlighted with yellowBox and others are not. The own-alliance row shows its city. When the player has no alliance (empty id), the panel should offer to join one. Clicking apply should request the alliance list and close the rankings.

Two traps need attention. Clicking the alliance tab a second time might reuse cached data. So I record Count before the click and use SentAfter to require a fresh WorldWar_allianceRank request. The join row may only appear after the reply is processed, so I wait with Engine.StepUntil instead of asserting right away. Otherwise the test could be flaky.